The rendering tests still require two things the main scene no longer needs to promise. One is that the main camera's SunSurfaceEffect keeps following the sun effect manager after the CameraManager is disabled and enabled again. The other is that the stereo TV textures are gone one frame after the display disconnects. The suite should check only the behaviour we actually intend, so it stays trustworthy.

Right now, RenderingTests has a fact that starts the main scene with Fingers.StartMain(7) and fetches the SunSurfaceEffect from SolarCameraManager.MainCamera. It then turns the CameraManager off and on, enables the effect, calls SunEffectManager.Instance.Deactivate, and expects the effect to be disabled. That coupling between the camera manager and the sun effect is probably going away, so I am dropping the test rather than rewriting it to assert some other outcome. Once it is gone, nothing in the file uses Evrerel.SolarWalk, so that using goes too. The class summary should then mention only the orbit lines, and ADestroyedOrbitLineUnpinsItsArrays stays as it is.

The stereo display test elsewhere follows the same logic. I am removing the extra Player.Frame and the assertion that tv.LeftTexture is null, and I am changing the comment so it no longer mentions the textures going. One edge case needs a look. Without that intervening frame, the remaining checks run straight after Display.Disconnect. Those checks are that displayMode is Plain, IsStereoTV is false and the main camera is enabled, so they have to hold immediately.